Assigning a value to Ss or Sw has no visible effect today: the getters always return the computed value and ignore any user override. When a user sets either property, reading it back should return the value they set, so manual overrides of these results take effect.

Right now both getters are one-liners: Ss returns GetSs() and Sw returns GetSw(). The existing comment even says the getter ignores the stored value and IsSsUserModified, and that Sw behaves the same way. The setters store a value, and probably also set the modified flag, though I still need to look at the setter bodies to confirm that. Either way, nothing reads the stored value back, so the override is lost.

The fix is to make each getter honor its flag. When IsSsUserModified is true, Ss returns its backing field, IBCPAACMOLDJNMFBEIJJNDFBNHKPGJFKDOJN, and otherwise it falls back to GetSs(). Sw does the same with IsSwUserModified and HCIEEDPGADOJJILHGLALBEOLMGMHJBKJOKJA. I'm keeping the compute methods as the fallback so that untouched instances behave exactly as before. The outdated comment needs replacing.

Tests should pin four things. Setting Ss returns the set value. Setting Sw returns the set value. With the flags unset, each getter still equals its computed result. Changing one property leaves the other untouched.